In the LED pixel drag-and-drop layout code, the count of dragged pixels is held in a variable called `selectedState`. That name suggests a selection state, not a number, and it makes the grid tessellation math hard to follow. Rename it so it plainly reads as the count of dragged pixels, with no change in behaviour.

When pixels are dragged, the tessellation routine takes the length of `_dragPixelIndices` and stores it in `selectedState`. From that count it works out `columns` as the ceiling of its square root and `rows` as the ceiling of the count divided by the columns. It then loops over the same count to place each pixel in the grid. The value is only ever the number of dragged indices, but `selectedState` reads like a flag or an enum. Anyone reading the column/row math or the loop bound has to trace it back to learn it is a length.

I'm renaming it to `draggedCount` at its declaration, in the column and row calculation, and in the loop bound. It is a local variable, so nothing outside this method needs to change. The arithmetic and the loop stay exactly as they are, so the current tests for grid placement should pass without edits. No new test is needed for a rename.